Two problems in the DIAG sub-form. First, the "Distance traveled since DTCs cleared" preset fills in a one-byte return value, but the standard value is two bytes. Picking it should fill the return-value fields with 2 bytes, start 0 and term 1. Second, with automatic ID off, I can type a response ID under Extended ID format, switch the format back to Standard ID, and press OK. The saved ID is then too large for a standard frame. In that case OK should be refused with the usual invalid-value warning, the dialog should stay open, and the stored response ID should not change.

The preset table gives entry 0x31, "Distance traveled since DTCs cleared", the values "1", "0", "0" for return bytes, start and term. That is simply wrong: the value is a two-byte Motorola unsigned quantity, the same shape as Engine RPM. The fix is to change that entry to "2", "0", "1" and keep unit km, scale "1" and offset "0". I'll pin it in the existing preset test. The test selects that preset in ComboBoxPreset, clicks buttonCalcRate, and checks TextBoxRetByte, TextBoxRetStart and TextBoxRetTerm. Then it goes on to the preset the test already covers, so the existing assertions still apply. The combo index I need is 4, while the table comment on that row says 5. I should check how the combo maps to table rows before I rely on that index.

The ID issue is more subtle. With checkBoxAuto off, textBoxPw accepts a value such as "1000" while comboBoxFormat is ExtendedID. That value is fine for an extended frame but, read as hex like the other ID fields, over the standard range. My guess is that the range check uses whichever format was selected when the text was entered or last checked, so switching to StandardID afterwards never rechecks it, and OkBtn commits it. The dependable fix is to validate the response ID against the format that is selected when OK is pressed, not only on text change or format change. Then the order of edits doesn't matter. Failing validation must raise the same InvalidValue warning and leave the form open. I'd rather not clamp or clear the field silently when the format changes, because the user's input would disappear without notice.

The new test resets the config and drives exactly that sequence: auto off, Extended, "1000", Standard, then OK. It collects warnings and asserts that the dialog is still visible. It expects exactly one InvalidValue message and checks that GetIDtoPw(1) keeps its default 0x7E8, which proves nothing was written.